On the social board, a player who has an ended match with someone and also a new challenge from that same person sees that person listed twice. Each opponent should appear as a single row, so the board is not cluttered or confusing.

The leaderboard builder walks the scores. For each score it runs through `_matches`, and for every match that belongs to that player it updates the match and adds a `UILeaderboardItemModel`. Nothing stops that inner loop after the first hit. So when bob has both an ended match and a fresh challenge against ann, he gets one row per match. The fix is to break out of the inner loop once a match is found. That keeps the first of the player's matches in list order and still sets `hasMatched`. I could try to dedupe after the fact, or pick a "best" match such as the active one, but one row per player is the actual rule. Keeping the first match is the smallest change, though which match wins still depends on how `_matches` is ordered, and that needs a look.

For the test, I'll extend `DefenderWinTieAndLoss`. After the loss modal closes, bob challenges ann again and the social board is shown. The test then asserts there is exactly one active `Text` named `nameText` or `playerName` reading "bob". That needs `UnityEngine.UI`.